Mail files whose extension is not in lower case, such as A.MSG or Note.EML, are not reliably picked up when a source folder is scanned for MSG/EML migration. Depending on how the file system matches names, a folder holding only such files can be left out of the job, or shown with a lower item count than it really has. Every file ending in .msg or .eml, in any letter case, should count, both when deciding whether a folder is included and in the number of items shown for it. Otherwise users lose mail without any warning.

Today the folder enumerator decides twice which folders to offer. Once for each subfolder, and once for a folder without subfolders when bParent is true. Each time it runs Directory.EnumerateFiles with the patterns "*.eml" and "*.msg" over SearchOption.AllDirectories. If either finds anything, the folder is added. Its item count then comes from two Directory.GetFiles calls with the same patterns over TopDirectoryOnly. Whether those patterns match A.MSG depends on the platform's name matching, not on anything in our code. On a case-sensitive file system, uppercase extensions are silently skipped. Separately, the wildcard rules on Windows may also match longer extensions that merely begin with .msg. Either way, the numbers come from pattern semantics instead of from a rule we state.

I want one explicit rule. List every file with "*" and keep those whose Path.GetExtension, lowercased invariantly, is exactly ".msg" or ".eml". I'll put that in a single public static method on CSource_FolderObjectEnumrator that takes the folder and a SearchOption. Both the inclusion check (AllDirectories, greater than zero) and the top-level count (TopDirectoryOnly) then use the same definition, which removes the four duplicated enumerations. I'm making it public rather than private so the code that later enumerates the files to migrate, and the tests, can apply the same rule. Otherwise a folder could advertise three items and migrate two. Whether the file-level enumeration and the actual upload loop still filter with case-sensitive patterns needs a look. They should probably call this method, or at least match its extension test. I'm keeping Count() > 0 as the inclusion test, as it is today.

Some edge cases need checking. A file named just ".msg" has that as its extension, so it counts. A name like "x.msg.bak" or "x.msgx" does not count. The existing semantics stay as they are. A folder with mail only in deeper subfolders is still added, with a top-level count of 0, as the comment above the subfolder branch describes. The count stays top level only, so a folder with 2 .eml and 1 .msg directly inside and 5 more below still gets 3.

A test should create a folder with A.MSG and b.Eml directly inside and check that it is offered with a count of 2. It should also put only an uppercase file in a nested subfolder and check that the parent folder is still included with 0. Finally, it should add a file with a look-alike extension such as .msgx and check that it is not counted.